The planning window is opened in tests by calling OperacjeStarter.Planuj directly. In production, though, the ERP opens it by calling a method on the OperacjeStarter object, through ErpHost --call. The tests should open the window the way the ERP does, so that the real invocation path is covered.

Right now the planning test hands OperacjeStarter.Planuj straight to Steruj as the action that opens the form. That skips the route the ERP actually takes. The ERP starts the window by invoking a method on the OperacjeStarter object through ErpHost with --call. So a break in that invocation path, such as a renamed method, a wrong signature or a non-zero return code, would go unnoticed in tests. I want Steruj's opener to go through ErpHost.Host.Wywolaj with the argument "UruchomPlanowanie" and to assert that it returns 0. That way the test exercises the entry point by name and fails if the call itself reports an error.

Other files need a look too. OperacjeStarter probably needs an UruchomPlanowanie method that ERP can call. ErpHost.Host must exist and be usable from the tests. Other tests that still call Planuj directly should probably switch to the same path. The assertion on the 0 return code runs inside Steruj's opener, so I need to check that a failure there surfaces in the test rather than being swallowed while the form is being driven. A short comment should note why the test opens the window this way.